The lobby mishandles two cases. When two guests join from the same address, the host should count each one as connected and send the level to both. At present that is probably not reliable, which matters for players sharing one machine or network address. Also, a host that has no client left should still count the lobby's time down once a second, so the lobby does not stall. I want tests that pin down both behaviours, together with the fixes they need.

Today the lobby test starts one guest at 127.0.0.3. It connects, waits one second and quits. The host then shows Verbunden "1" and afterwards "0". That says nothing about two guests behind one address. If the host keys its guest list by address, a second guest probably overwrites the first or is never sent the level. So I add a second peer, zweiter, on the same 127.0.0.3. Both guests connect, wait three seconds instead of one, and quit. The longer wait gives the level transfer time to finish before the peers close. The host must then show "2" and, once both are gone, "0". After the using block I check that levels/arena.txt exists under each guest's folder, so each one really received the level and not just a counter bump. I check the file and not only the count because the count alone could pass while one guest silently misses the level.

The second gap is in the test that sets bomb weather, the main_schloss level and the Bert/MicroFemale entry in MITSPIELER. A host with no client left probably never ticks the lobby timer. The tick is likely driven by client traffic or by a loop that only runs while clients exist. I run the engine for 2.5 seconds and expect the Zeit text mesh to read "298". At once per second, 2.5 seconds yields two whole ticks, so whole-second decrements are pinned. A timer that runs continuously or ticks per frame would not land on that value. The start value is probably 300, and I need to confirm that in the lobby code.

The assertion sits inside the try block, so the existing finally still resets PLAYMODE_BOMBWEATHER. The actual fixes belong in the host's connection and timer code, which I still need to look at.